The RTEX bus configuration window has its user-facing text hard-coded in Chinese. That covers the window title, the scan-slaves and download-config toolbar buttons, and the error shown when a slave scan fails. The device map list is the same: its column headers, the axis/module labels and the input/output register labels. None of this text can be translated, so the tool cannot be shipped to users who do not read Chinese. This text should come from localizable resources. The Chinese wording should stay the default, and other languages should be addable without code changes.

Right now InitializeComponent in RTEXConfigForm sets Text directly with Chinese literals on toolStripButton_scan, toolStripButton_download and the form itself. The scan click handler passes a literal "扫描从站失败!" to FormHelper.ShowErrorMessage when ScanSlaves returns false. Because these are compiled-in strings, satellite resource assemblies have nothing to override. The fix is to move the values into the form's resx and let the culture pick them.

For the designer-generated part, I follow the standard WinForms localization pattern. I create a ComponentResourceManager for typeof(RTEXConfigForm) at the top of InitializeComponent and call ApplyResources for each button and for "$this". The designer emits this same shape when Localizable is on, so the file stays editable in the designer. The resx needs toolStripButton_scan.Text, toolStripButton_download.Text and $this.Text entries holding the current Chinese text, or the captions go blank. The error message is a loose string, so it goes under its own key, ScanFailed, read with GetString. In the handler I create a ComponentResourceManager for typeof(RTEXConfigForm) inline rather than adding a field. That is a little wasteful, but it only runs on the failure path. DeviceMapControl builds its columns in code, so it gets a field-level ComponentResourceManager and keys for each column, the axis/module labels and the register-map labels. It needs its own resx. "MAC-ID" stays literal because it is not language-specific.

The main risk is a missing key. GetString returns null, which gives an empty column header or an empty error box rather than a crash. A test should check the neutral culture: every key used (ScanFailed, the column_*, map_* keys, and the ApplyResources Text entries) resolves to a non-null string. Switching CurrentUICulture to a test culture should then change the button captions and the form title.